Today, subclasses of MellanexService can only be constructed by passing both the DbContext and an IStringLocalizer<MellanexResource>. That forces every derived service, and whatever builds it, to obtain and pass the localizer separately. Services should also be constructible from just the context, with localized messages still working.

Right now MellanexService has a single protected constructor taking TContext and IStringLocalizer<MellanexResource>, which it forwards to the base class. Every derived service has to declare and pass that localizer, even though the context was probably built from the same application service provider that already registers it. I want a second protected constructor that takes only the context and resolves the localizer from it through EF Core's GetService extension in Microsoft.EntityFrameworkCore.Infrastructure. It chains to the existing constructor, so the two-argument path stays as it is.

The edge case is a context built without the application's services, for example in a test that sets options by hand. There GetService may fail to find the localizer, so callers in that situation should keep using the explicit overload. A test should build a context through the real DI container, construct a derived service with the context alone, and check that the localizer resolves.